The Office365ItemsSelectionBySLA data contract in IdaDataContract no longer lines up with the current XmlManagedMsg message library. It still describes its enum field, itemsSelectionOption, with the old `enumT` primitive-type name. It also wraps every class and field id in an explicit unsigned cast, which the other contracts being brought up to date no longer use. The contract should declare its class and its four fields in the form the library expects now. Every numeric id, name and flag must stay exactly as it is, because peers recognise the contract on the wire by those ids.

At present, getClassDef builds a Cdef with id 370710863 cast to uint. getFieldDef first switches on a case value, then compares the full fieldId, and builds an Fdef for each of four fields. getAllFields builds the same four Fdefs again. The three int fields use PrimitiveType.intT. itemsSelectionOption uses PrimitiveType.enumT and is the only field whose last flag is true. Every id goes through a (uint) cast. The matching contracts elsewhere are being switched to PrimitiveType.Enum and plain literal ids. That probably means the library now spells the enum type Enum and either takes or prefers int ids. I still need to confirm that against XmlManagedMsg itself.

Dropping the casts is a low-risk move whichever way the constructor parameter is typed. All five ids in this file are positive and below int.MaxValue. If Cdef and Fdef take int, the bare literal matches directly. If they take uint, a constant int expression in range converts implicitly. In both cases the stored value does not change. Keeping the cast would be correct only if the parameter stayed uint, and it would break compilation if the parameter became int. I could add an alias for enumT on the library side, but the ExchangeVirtualAgentDataContract contracts are also moving to Enum. Aligning on the one name is cleaner than keeping both names around.

The field type has to change in two places, the case 9 branch of getFieldDef and the getAllFields list, or the two views would disagree. Everything else has to stay as it is: the intT types for slaNumberOfDays, includeEntityLatestJobDetails and recentlyBackedupHours, the case grouping, every false/false or false/true flag pair, and the comment that the class id is part of the wire identity. The other generated contracts in both namespaces need the same treatment. Some of them also carry an unused XmlManagedMsgReg alias that is being removed, and I should check whether this file has one too.

A test should check three things. getClassDef must still report "Office365ItemsSelectionBySLA" in "IdaDataContract" with id 370710863. getAllFields must return the four expected names and ids with unchanged list and enum flags, and itemsSelectionOption must be typed as Enum. getFieldDef must return the same definitions for 13545663, 8074103, 9878118 and 8906049, and null for an id that shares a case value with one of those fields but is not that field.